Several test classes each keep their own copies of the same small helpers: blocking on a task, polling until a value arrives, tapping once text is shown, and capturing console output. The copies have drifted apart in signature and message. One shared set should serve every test class.

This test class carries private static Wait overloads, which call GetAwaiter().GetResult(), and an Until that polls every 50 ms up to a timeout and asserts "the answer did not come in time". Other test classes have near-identical copies. One of them also takes an explain callback, and each has its own failure text. I am moving a single public static version onto TangoApp. That version includes the explain parameter, so it covers every caller. Each file then picks it up with a using static directive, and the call sites keep their unqualified Wait and Until calls without edits. Extension methods would force callers to change.

The quiz tests also get a TapWhenShown instance method on TangoApp, and their Played becomes a filter over a shared Printed. I still need to check that no file keeps a leftover private Wait or Until, because that would shadow the shared one or make calls ambiguous. Timeout failures will now report "it did not come in time" plus the explain text, so any test that checks the old wording needs updating. No new tests are needed. The existing suite compiling and passing is what confirms the move.